In the terms-and-conditions dialog, pressing Tab moves focus from the terms text box to "I Agree" and then to "I Decline". Because the text is read-only, a keyboard user has to tab past it before reaching a button. Focus should reach "I Agree" first, then "I Decline", and only then the terms text, so the dialog can be answered quickly from the keyboard.

Right now the designer code gives `terms` TabIndex 1, `agree` TabIndex 2 and `decline` TabIndex 3. The read-only, vertically scrolling text box therefore takes focus ahead of the buttons. There is nothing to type into it, so that first stop mostly gets in the way. I want `agree` at 1, `decline` at 2 and `terms` at 3. That keeps all three controls in the tab cycle and simply reorders them. I'm not taking the text box out of the tab order with TabStop = false, because focusing it is still how a keyboard user scrolls through long terms. The new order also runs left to right in the same way the buttons are laid out.

Whatever other controls the form has still need a check for TabIndex values that collide with the new numbers. I also need to confirm the starting focus is what I expect. It probably comes from the lowest TabIndex unless the form sets something like an AcceptButton or ActiveControl. The smartTag font tweak in the other designer file has nothing to do with this. A test should open the form and check that the first focused control is `agree`, and that Tab then moves to `decline` and then to `terms`.